The viewer and editor traversal code only learns whether a node or boundable is visible by casting it to IVisible at runtime, and the caption code also casts its event args to read the new value. An object without that interface fails during rendering, not at build time. Visibility and the new-value read should be guaranteed by the types.

Today the caption's traversal reads visibility through `((IVisible)m_boundable).Visible`. The flag handler casts `e` to `ValueEventArgs` to get `NewValue`. Sibling traversals do the same on `m_boundable`, `s_node` and `m_node`, one of them with `as IVisible`, which would throw a NullReferenceException instead of an InvalidCastException. The declared types probably do not expose `Visible` or `NewValue`, so every caller has to trust the runtime type. I could keep the casts and add null checks with `as`, but then I have to pick a fallback for objects without visibility at each call site. I would rather have the compiler reject them.

So I am dropping the casts in every traversal and in the handler. The declarations of the fields and the event parameter, and the types behind them, need a look and probably need changing so the code compiles. The behaviour must not change. The caption check still gates on `Visible`, and the flag still follows the 0x02 bit of the new value. Tests should pin that a hidden boundable is pruned and that editing the value toggles `m_captionFlagSet`.